In the room-connection loop, the counter that tracks which direction is being processed is called `num`. That name doesn't say it indexes the S, W, E, N directions, or that it is compared against the randomly skipped direction. Rename it so the loop's intent reads clearly, with behaviour unchanged.

The method walks NEXT_CONNECTROOM with a foreach and keeps a manual counter, `num`. When `random` meets the condition, out_connect is set to a random index from CALBETECRandom.Range(0, 4). Otherwise it stays -1, which never matches the counter. Each iteration compares the counter to out_connect and skips that entry, so one direction can be left unlinked. The existing comment says the indexes follow the array order callers pass, S, W, E, N. The name `num` hides all of this. A reader has to trace the loop to see that it is a direction position.

I'll rename it to directionIndex everywhere it appears: the declaration, the comparison and both increments. I'll also update the comment about -1, since it names the variable. I'm keeping the foreach with a manual counter rather than switching to an indexed for loop, because that would change the loop's structure and this is a pure rename. Behaviour is identical, so no new test is needed. Existing coverage of the skipped direction should still pass.